In the rainfall haversine distance helper, the two sine terms have names like sinPhi1 and sinLambda2. The names suggest a first latitude and a second longitude, but the values are actually the sines of half the latitude and longitude differences. This misleads anyone reading or checking the formula. The names should say what the values are. Behaviour must stay exactly the same.

The method takes the sine of half the latitude difference and the sine of half the longitude difference between firstPoint and secondPoint. It combines them with the cosines of both latitudes into a, then gets the central angle c through Atan2. The maths is the standard haversine. The problem is only the names. sinPhi1 reads as "sine of the first point's latitude" and sinLambda2 as "sine of the second point's longitude". Nearby are lat1Rad and lat2Rad, which really are per-point values. A reviewer could easily think the formula is wrong or "fix" it into something broken.

I'm renaming them to sinHalfDeltaLatitude and sinHalfDeltaLongitude and updating the one expression for a that uses them. I'm not using short Greek-style names like sinHalfDPhi, because the file's own identifiers such as Latitude, Longitude and lat1Rad are spelled out. Nothing else changes: the expressions, the order of operations and the comment on the central angle stay as they are. Both variables are locals, so nothing outside the method is affected. No new tests are strictly needed. Any existing distance test, for example a known pair of points against a reference distance, should still pass with identical results.